The control definition editor in MocCommon.Design has fallen out of step with the platform framework it builds on. Several calls no longer match what the framework offers: the palette lookup, how the design panel is reached, the check that decides whether guideline rulers appear, the toolbar refresh after activation, and the command for the "add member" group. The editor should build and behave as before: the same shared Panel palette, correct scroll offsets on virtual canvases, rulers only when user-defined panel layout and size is turned on, a refreshed toolbar, and the add-member drop-down in the context menu.

Each spot in this editor uses a framework member whose shape has probably changed. The palette getter passes PaletteIdentifier as the first of three arguments to PaletteController.GetPalette, with two nulls after it. The offset code casts designEdit.EditPanel straight to VirtualCanvas. The ruler setup asks GuidelinePanelModel.UserDefinedPanelLayoutAndSize. Activation refreshes commands with RefreshCommandOption.Visibility. The context menu builds its add-member group from TypeDefinitionViewModel.AddMemberGroupCommand.

I am adapting the call sites, not adding shims. GetPalette now seems to take the identifier in its second slot, so I pass null, PaletteIdentifier, null. The palette stays the one shared instance the controller returns. EditPanel now looks like an abstraction rather than a UIElement, much like View.AsUIElement on ElementViewModel. So I go through AsUIElement before the VirtualCanvas cast. If I kept the direct cast, the code might still compile, but it would probably always give null. The offset would then come from the scroll viewer's pixel offset instead of the canvas's model offset, which is easy to miss. The ruler condition moves to PlatformFrameworkFeatureToggles.IsUserDefinedPanelLayoutAndSizeEnabled, the toggle that now owns this decision. Both rulers must still be present before either is shown. The add-member group command is taken from TypeDefinitionCommands, and the group still has no child items.

The refresh is the one that needs care. Visibility no longer appears to be offered, and ContentOnly is the closest option. The comment there speaks of refreshing visibility because toolbar content depends on the hosted editor. I should check that ContentOnly still re-evaluates which commands are shown when an editor is activated, and reword the comment if needed. A related caller elsewhere drops a trailing bool from RefreshCommandContent, which fits the idea that the refresh API was reworked.

Tests should cover four things. Activating the designer updates the toolbar for a hosted editor. With a VirtualCanvas panel, the offset comes from its model offset and not from the scroll viewer. Rulers appear only when the toggle is on and both template parts exist. The context menu still shows the add-member group with the weight 1.1 it is given.